Printing a service report fails when the report has no stored work content row or no work classification row. This happens, for example, with a report that has been saved but whose work items were never filled in. The print should still come out, with every work checkbox unticked, the same way the report screen shows such a report. It should not stop with an error.

The method first looks up the service request by 情報NO. If there is none, it already falls back to an empty ServiceInfoRecord. The work content and work classification lookups by 報告書NO, however, end with First(). When no row exists for the report number, First() throws an InvalidOperationException. Only SimMesException is caught here, so that exception escapes the method and the print is aborted. A report created without work rows, such as one inserted with only 情報NO set, therefore cannot be printed.

I want the same pattern as the service record. I'll use FirstOrDefault() and, when it returns null, fall back to a new WorkContentItem or WorkClassificationItem. Widening the catch would only hide the problem and still produce no print. Empty items should print as unticked, which matches the screen. I probably need to confirm that fresh items default their check fields to false and do not leave nulls that break the positional row values. The stale comments about First() throwing have to go. A test should insert a report with no work rows, print it, and assert that 依頼件名 still comes through and that 清掃 and 修理 are both false.